In the two helpers that grant full-control rights on a file and on a directory, the local variable holding the Built-in Users SID is named `buildUser`. The name misreads "builtin" as "build" and suggests a single user rather than the Users group. This makes the permission code harder to read and review. The variable should be renamed in both places so it says what it holds. The behaviour stays exactly the same.

Both methods read the current ACL with GetAccessControl, which gives a FileSecurity in one and a DirectorySecurity in the other. Each then builds two SecurityIdentifier objects, one from WellKnownSidType.WorldSid and one from WellKnownSidType.BuiltinUsersSid. Each adds a FullControl Allow FileSystemAccessRule for both, then writes the ACL back with SetAccessControl. The second identifier is called `buildUser`, which misnames it. It is the Built-in Users group, not a "build" account and not one user. Renaming it to `builtinUsers` matches the enum member it is created from and sits next to `world` in the same way.

This is a rename of a method-local variable and nothing else. No other file or caller can refer to it, so nothing beyond these two methods needs to change. I am keeping the rule list, the rights and the order of the AddAccessRule calls as they are. Reworking which principals get FullControl would be a separate discussion, and I don't want to mix it into a readability fix. I could also pull the duplicated SID setup into a shared helper, but the two methods work on different security types. That refactor isn't needed to fix the name. The useful check is that the code still compiles, which shows no stray use of `buildUser` is left. A test, if one is added, should confirm that the resulting ACL still has Allow FullControl entries for both the World SID and the Built-in Users SID on a file and on a directory.